When a TCP device sends nothing back, the channel's receive waits forever, even though a read timeout is configured. This freezes polling and any queued commands on that channel. A silent peer should instead produce a timeout error after the configured time, reporting how many bytes arrived.

Right now the receive loop in TcpChannel computes a deadline from `_config.TimeoutMs` and loops until `offset` reaches `targetLength`. Each `_stream.ReadAsync` gets only the caller's `cancellationToken`. If the peer never sends a byte, that await never completes. So the loop never gets back to check the deadline, and the deadline only works between reads. Because the command queue runs one command at a time, a hung read probably stalls every later poll and user command on the same channel.

My fix is to link a token source to the caller's token and use `CancelAfter(_config.TimeoutMs)`. That interrupts the read itself, which is better than racing it against `Task.Delay`, because a raced read would be left dangling on the stream. When the read throws `OperationCanceledException`, I need to tell the two causes apart. A real caller cancel should still come through as cancellation. A timer firing should become a `TimeoutException` that includes the host, port and `offset`/`targetLength`. The polling loop only breaks on cancellation when its own `ct` is cancelled, so it will count this error as a device failure, which is the intended outcome.

A test should use a listener that accepts the connection but never writes. It should check that a `TimeoutException` is raised after roughly the configured timeout, and that a caller-side cancel still raises `OperationCanceledException`.